In the test host's scene setup, heavies carrying a grenade launcher cannot actually throw a grenade. The projectile manager only knows the explosive round used by tank shells and helicopter rockets. It needs a grenade projectile too, so a test can check that a heavy's grenade explodes at the player's cover.

Host builds a bare scene: a camera with GameCamera, and a ProjectileManager whose AmmoObjects array has a single entry. That entry maps WeaponData.AmmoType.Explosive to the "Projectiles/Shell" prefab. When a grenadier fires its GrenadeLauncher with ammo type Grenade, the manager probably has no prefab for that type. So no grenade flies and no ExplosionInfo ever reaches the player. I'll add a second AmmoObject that maps AmmoType.Grenade to the "Projectiles/Grenade" resource. It sits in the same array, following the existing pattern rather than building a separate manager. I'll also update the comment. I still need to check that the Grenade resource exists at that path and that the manager looks up prefabs by type.

The new enemy-fire test runs daily_1 with a fixed seed. It pins down three things: exactly one GrenadeLauncher shot, a blast whose source IsGrenadier, and an epicenter within 1 unit of the center of the player's cover destructible. It also checks that no exceptions are raised.